The PCB delete-route tool and batch trimming only half-work. When a user picks a kind on the tool's panel or dialog, such as Linkage for delete-route or a chamfer or arc trim, the click ignores it. Choosing Linkage should delete the clicked track's whole run, and a trim kind should shape the corner to match.

Today the enum lists Item, Linkage, Section and Spread, then __END_OF_ENUM. After that come the PCB command names (Branch, Connect, Cutoff, Net, RouteAll, Err and the rest) as separate values past the end marker. A command that switches on the four real kinds never matches those names, so the chosen kind has no effect. The trimming enum has the same problem: Chamfer, Diamond and Round sit past its end.

I could translate each command name in every switch, but it is simpler to make the names aliases of the base kinds. Utility_menu_line becomes Item. Branch, Connect, ONE_STROKE_STAND, Pick and Rectangle become Linkage. Cutoff, Net, COPY, Drag and PointToPoint become Section. SelectedEntry, RouteAll, ONE_STROKE_SPREAD, Err and ObjectSelection become Spread. Likewise Chamfer becomes Degree45 and Diamond becomes Arc. Round stays separate. One edge case: aliased values compare equal, so ToString and dictionary lookups by value may give a different name than before. I still need to check Dictionary builders keyed on these values. Tests should check two things: Linkage removes both N1 tracks while N2 stays, and Vertex trimming rounds the clicked corner with an arc.